Every reference to a shared setting or constant has to be written twice over, as in `Data.Globals.Globals.MENUBACKGROUND`, because the `Globals` class sits inside a namespace of the same name. That makes call sites noisy and easy to get wrong. References should read `Data.Globals.X`, with every view model still compiling and behaving exactly as it does today.

This options view model imports the `ZalnoZo.Data.Globals` namespace. It then reaches the class through the doubled path, `Data.Globals.Globals.MENUBACKGROUND` in `MenuebackgroundColor` and `Data.Globals.Globals.SETTO` in the COM-port setter log message. Once `Globals` becomes a class directly under `ZalnoZo.Data`, that namespace no longer exists. The old using directive stops resolving and the doubled paths break. I'll turn the import into `using static ZalnoZo.Data.Globals`, so the members and nested types stay reachable. That matters for the unqualified `TypeMessageBox.Info`, which probably only resolves if `TypeMessageBox` is nested in the class. The two doubled references collapse to `Data.Globals.X`.

I could have dropped the `Data.Globals` prefix entirely and leaned on the static import. I'd rather keep it, matching the other view models changed alongside, so readers can still see where a value comes from. `Data.Globals.LogLevel.Info` should keep compiling, presumably as a nested type. Other files use the same pattern, so every file that imports the old namespace needs the same treatment. Beyond a clean build, a check should pin down that `MenuebackgroundColor` still returns the same brush and that the logged text is unchanged.